In the DBM entity classes, FindByPK and FindByPK1 take an optional extraWhere filter, but today it only works if it mentions members that the projection keeps. Once a projection is given, the filter can't test any other column of the entity. Callers need to filter on any entity member whatever they project, and FindByPK and FindByPK1 should behave the same way.

Right now FindByPK starts from findByPK(dc, Id_DOTes, Id_DORig). It first wraps the projection in "new(...)" and calls Select, and only then calls Where(extraWhere). Its comment even says the filter can only name projected members. FindByPK1 does the same before it builds the SqlCommand and returns the reader. So the dynamic Where runs against the anonymous projected type, and any column left out of the projection is unknown to it. The fix is to apply Where(extraWhere) on the entity query first and Select the projection after that. I'll also change the comment in FindByPK. I'm not adding a separate entity-level filter parameter, because reordering gives callers what they expect and the signatures stay the same.

When projection is null, nothing changes. When extraWhere is null, nothing changes either. A caller that already filters on projected members should still work, because those names exist on the entity too. The same mistake is in the other DBM entities, and each FindByPK/FindByPK1 pair needs the same reorder. A test should project one column and filter on a different one, then check that a matching key returns the row and a non-matching filter returns null, through both methods.